In the Ultra controller, the loops that build the payment-method list and the user list use misleading variable names. A loop over security `User` records calls each one `type`, and the objects it builds for the output, and also the output objects in the tender-type loop, are called `type2`. Anyone reading or extending these endpoints has to work out what each variable actually holds. The names should describe their contents. What the endpoints return and how they behave must stay exactly the same.

The tender-type loop goes through active `Business.Model.TenderType` rows. For each one it builds a `Payments` object with `IdFormaPago` set to the fiscal code and code joined by a hyphen, and `FormaPago` set to the title. It checks whether an entry with the same `IdFormaPago` is already in `payments` and adds the new object only if not. That object is named `type2`. The name is a leftover meaning "the second type", but the value is a payment.

The users loop is worse. It iterates `Business.Model.Admin.Security.User` entities under the name `type`, skips hidden ones, keeps the last group name it sees, and builds a `Users` output object, again called `type2`. I'll rename the iteration variable to `user` and the output object to `ultraUser`, because a plain `users` would clash with the list. In the tender loop I'll rename `type2` to `payment`. I'm keeping `type` there because it really is a tender type.

This is purely a rename, so the logic has to stay as it is. That includes the de-duplication check, the `IsHidden == false` filter, and the last-group-wins assignment. I'll leave the inconsistent indentation alone to keep the change narrow. The variables are local, so nothing outside these methods needs to change. A test would only have to confirm that both endpoints return the same payment and user lists as before, including the dropped duplicate payment IDs and the excluded hidden users.